The launch tests build the path to the launcher executable in three separate places: in the helper that starts it under mono, in the test that types it into the file dialog, and in the version-check test. If the launcher's file name or location ever changes, each copy has to be found and edited, and missing one would make tests disagree quietly. The path should be written once, next to the other paths the test class already keeps, and every test should use that single value. Test behaviour should stay exactly the same.

Right now LaunchTests keeps read-only fields for Here, StandIn and ConfigPath, but the launcher executable is not one of them. StartLauncher builds Path.Combine(Here, "Launcher.exe") inline when it composes the mono command line. The dialog test rebuilds the same path for the "type" answer, which checks that the launcher is refused because it has no suite version. CheckVersionAcceptsTheSupportedVersionOnly builds it a third time for its Assert.False. None of this is a bug. It is the same string written three times, and StandIn shows the pattern already used here.

I'll add a read-only field, LauncherProgram, right beside StandIn, built from Here in the same way, and use it at all three sites. I'm making it a field and not a small function because it is a fixed value computed from another field, exactly like StandIn. Since field initialisers run in declaration order, Here must come before it, and placing it under Here keeps that true. Quoting stays the same: StartLauncher and the "type" answer still wrap the path in double quotes, so a BaseDirectory containing spaces behaves as before.

Nothing else in the class should need to change, but I still need to search the whole test project for any other literal "Launcher.exe" that should use the field too. No new test is needed. The existing dialog test and CheckVersion test already cover these paths, and they should pass unchanged, which shows the refactor changed no behaviour.